The Odd Egg unlock, which triggers on reaching the main ending with a Changeling Soul, only fires on the host. It also grants to everyone whenever any single player held the item. Each client should earn it only if their own character finished carrying the soul.

Right now OnClientGameOverGlobal returns early unless NetworkServer.active is set. Clients that are not the host therefore never get the unlock. On the host, the loop over report.playerInfos calls Grant() as soon as any player's master has the ChangelingSoul item. The host's profile then earns it off someone else's run. Other unlockables in the project are moving the same way, tying crit counting and elite kills to localUser.cachedBody. This one should match that pattern.

I'll drop the server check and keep the MainEnding test. Inside the loop I'll grant only when playerInfo.master is non-null, equals localUser.cachedMaster, and holds a soul. The null check matters because a player who left may have no master, and the current code would throw there. The break after Grant stays. A test should build two players, give the soul only to a non-local one, and assert no unlock. Then it should give the soul to the local player and assert the unlock.